In Level48, the nested loop that assigns the rock-slide sound to the slider elements uses the names `e` and `e2`. `e` is also the variable name in the loop just above it. This makes the code hard to read. The names should say what is being iterated, and the behaviour must stay exactly the same.

The code gives every non-null element in sliderP1 through sliderP5 a soundCustom of rockSlide_03_F3, with the same false, 50, 70 arguments used for the p5LineList slide sounds just above. The outer loop variable is an Element[] named `e`. The preceding foreach uses `e` for a single Element, so the same name means two different types a few lines apart. The inner variable `e2` says nothing about what it holds. The comment notes that pieces without a slider have null entries, so the elements are clearly sliders.

I'm renaming the outer variable to `sliders` and the inner one to `slider`. This is a pure rename. The null check, the array list, the order and the Sound arguments stay the same. I'm not changing the structure, for example by flattening the arrays, because that would be more than a readability fix. The scopes don't overlap, so nothing else in the method needs to change. No new test is needed. Existing level behaviour, meaning the custom slide sound on each present slider, should stay identical.